The test classes each carry their own copy of the same two gestures: answering the next PLLista pick list by code or by column value, and reading the text of a VB6MSFlexGrid cell. Some variants differ slightly, and RelatoriosTests borrows BibliotecaTests' copy. One shared, consistent version is wanted, so a fix lands once and suites stop depending on each other.

In ParticipantesTests, Escolhe queues a UI.OnShown handler for CRPLst80.PLLista. The handler selects every ListViewItem whose Text equals the code and presses Seleciona. SelecaoTests, AgendaTests and BibliotecaTests have the same routine. AvaliacaoReacaoTests and EficaciaTests match on SubItems(coluna) instead, with coluna defaulting to 0. Celula is copied as well, and only BibliotecaTests makes its column optional. Because BibliotecaTests exposes Escolhe as Friend, RelatoriosTests calls it from there, which ties one suite to another.

I'm moving these helpers into a common module, Programa, and calling them from there, instead of keeping each class's copy or routing every suite through BibliotecaTests. The shared Escolhe has to keep the optional column. Matching on SubItems(0).Text should give the same result as it.Text for the code-only callers, but that needs a check. Celula has to accept both the three-argument calls and the two-argument calls that rely on the default column. Every call site across the suites, and any I haven't checked yet, has to resolve to the shared versions. Existing tests that pick from lists and read grids should pass unchanged.